Several controls on the main window do nothing when used. The ASCOM reset button, the 0/25/50/75/100% preset buttons for dew heaters 2 and 3, the always-on-top switch and the focus-out button all have code written for them, but none of that code runs. Similar gaps exist elsewhere on the form, such as filter 7, saving settings, and the ASCOM polling timers. Users expect a preset to move the dew slider, switch the heater and update the percentage label, and the focus-out button to drive the focuser. These controls should do what their code describes.

The form has a full set of event procedures. btn_ascom_reset_Click writes "False" to S_AscomConnect_Focus in the Focuser profile under s_csDriverID_stepper. Each dew preset sets trkDew2 or trkDew3, then swiD2 or swiD3, then the label. swi_AOT_CheckedChanged toggles Me.TopMost. There is also a longer btnFocusOut_MouseDown that opens a Profile. None of these has a Handles clause, so nothing connects them to their controls. Clicking a preset never reaches its Sub. The sibling handlers in the same file that already carry Handles, such as trkDew2_MouseUp, do work.

The focus-out button has a second problem. A separate, empty btnFocusOut_MouseDown taking MouseEventArgs already declares Handles btnFocusOut.MouseDown, and the real one takes EventArgs. The two are legal overloads. The empty one is what the button is wired to, so pressing focus-out does nothing even though the real body exists. Adding Handles to the real one alone would leave two subscribers, one of them pointless. I am deleting the empty overload and moving the Handles clause onto the real procedure. Its EventArgs parameter is fine: VB accepts a base-type argument for a MouseEventHandler under relaxed delegate conversion.

I could wire these with AddHandler in the constructor or Load, or restore the lines in the designer file. Handles keeps the binding next to each procedure, and that is the style the working handlers in this file already use. Before relying on it, I need to confirm two things in the designer file. Each of these controls must be declared WithEvents, which designer fields usually are. Nothing there may already AddHandler the same procedure, or the Sub would run twice per click. A double run matters most for the profile writers and the focus-out path.

Names have to match exactly. The last dew 3 preset's procedure is brn_dew3_100_Click, and the control it handles must exist under the name brn_dew3_100. I'll check the designer so I don't guess at btn_. swi_AOT_CheckedChanged takes only sender. VB does not allow dropping just some parameters, so this compiles only if the switch control's CheckedChanged event really has that single-argument shape, which is probably the case for this custom switch type. The comment on the presets says the trackbar value is set before Checked so a CheckedChanged handler sees the new value. Once the buttons are live, that ordering starts to matter and should stay as it is.

The same kind of gap shows up in the other partial files of Form1: btnFil7_Click, txtFil7_Leave, btnMySet_Click, and the tmr_ascom_focus and tmr_ascom_switch Tick handlers. I'll fix those in the same pass so the form is consistent. Dlg_OnDeviceChange there is also empty and needs a body that keeps the pipe attach flags current. For this file, the reset, preset, always-on-top and focus-out wiring is the scope.

Tests should drive the real main window on an STA UI thread, with a private ASCOM profile folder and hub file. Clicking each dew preset should leave the trackbar at the preset value, the switch on for 25 to 100 and off for 0, and the label reading the percentage. The reset button should leave S_AscomConnect_Focus reading "False" in the Focuser profile. Toggling swi_AOT should flip TopMost. Pressing focus-out should reach the profile-driven body rather than nothing. Each action should happen exactly once, which catches any leftover double wiring.